Clean up naming across the add-in's dynamics and viewport code. Several public names carry typos that callers have to copy: doNotDisplayOffse on the interactive drawing form, SetAvtiveViewPortTool, GetAlignmenttFromNote and GetElementFromNote. Dynamics code also reaches redraw and property-setter types through an Elements_SubSystem alias of Bentley.DgnPlatformNET, which makes plain API calls look like a separate subsystem. The names should read correctly, and behaviour must stay exactly the same.

In this tool the dynamics handler builds a RedrawElems and an ElementPropertiesSetter. It sets DrawPurpose.Dynamics through the Elements_SubSystem alias for Bentley.DgnPlatformNET, and it does this in two places. One is where redraw is first set up; the other is inside the switch on mCurrentCommandState, just before setter.Apply(lineString3). The same code already writes DgnDrawMode.TempDraw unqualified. That probably means the namespace is in reach without the alias, so the alias adds nothing but noise. When the tool opens, it also sets interactiveForm.doNotDisplayOffse = false, which carries the misspelled property name.

I am dropping the alias and writing the short type names rather than spelling out Bentley.DgnPlatformNET in full, to match how DgnDrawMode is already used. I still need to confirm that a plain using for Bentley.DgnPlatformNET exists in each file that loses the alias. Otherwise RedrawElems, ElementPropertiesSetter or DrawPurpose won't resolve. I also need to check that DrawPurpose doesn't clash with a same-named type in Bentley.CifNET or Zenmenex.Kernel, since either would make it ambiguous.

The renames are public, so every call site has to move together with the declarations, or the build fails. That covers the doNotDisplayOffset setter and the form constructor that sets it to true, the SetViewport calls on SetActiveViewPortTool, and GetAlignmentFromNode and GetElementFromNode. I still need to search for any remaining callers of the old names in other files. Nothing here changes runtime behaviour, so a successful build is the main check. Beyond that, a quick run of the dynamics tool should confirm the offset row still shows for this tool and temp lines still draw.